The UI tests can answer only a single message box per action, and only message boxes. New command tests need to drive actions that open several dialogs in a row, including custom forms, and need to check which dialogs appeared. Existing tests, such as contact deletion, must keep working.

Today HostedAddIn.Answer starts a 50 ms timer that looks for the last open form whose type name is "MessageBoxForm". It sets that form's DialogResult, stops itself, and returns the one caption it saw. That cannot handle a chain where one dialog opens another, or a non-message-box form. Its timer also keeps running if no box ever appears. So I am replacing it with Expect, which takes ordered steps. Each step inspects the top open form and returns an action or null. Box and On<T> build the common steps. The action runs through BeginInvoke so that a modal dialog it opens does not block the timer. Expect tracks the last form it handled so it does not act on the same form twice. Captions are collected into a list.

Because timers can now outlive a test, Dispose has to stop every pending one. The delete-contact test in this file moves from Answer to Expect(Box(Yes)), and its assertion moves from comparing a single caption to comparing a one-element list.